When a single patient's ADL treatments are loaded, their suspension history should be fetched the same way the other treatment lists now fetch theirs. It should be scoped to the Med cart group, loaded as of the client's time, and read locally. This keeps suspension checks consistent across lists.

Today the ADL treatment fetch loads suspensions once, and only when the criteria carry a non-empty patient guid. It calls TreatmentSuspensions.GetHistory with SuspensionType.All, the patient, no cart, and crit.ClientDateTime falling back to DateTime.Now. The result is shared across every treatment in the loop. Elsewhere, the GetHistory callers now pass fetchLocal: true where they used to pass includeAttention: true. This call passes no cart group and no local-fetch switch, so it no longer matches how the rest of the code reads suspensions.

I could add yet another GetHistory overload. Instead I'll build a TreatmentSuspensions.SuspensionListCriteria directly and run it through DataPortal.Fetch. I'll give it the patient guid, a null cart, Facility.CartGroup.Med, the same as-of time, and true as the last argument, which is probably the local-fetch flag. The guard on patient guid and the DateTime.Now fallback stay unchanged. I still need to confirm that the two null criteria slots keep the SuspensionType.All behaviour rather than narrowing it to one type. A test should show that an ADL treatment for a suspended patient reports the suspension as of ClientDateTime, and that Guid.Empty triggers no fetch.